Under Mono, pressing keypad keys does nothing, or acts on the wrong thread, on controls that have not yet been shown. The keypad thread's button presses and tab changes must run on the UI thread from the first key onward. Without that, the handheld program misbehaves, and the port tests that press keys to reach the magnetometer and GPS cannot drive it.

The form's load code draws the trace area, sets TraceScale to 1 and starts myKeyPadThread at lowest priority. That thread marshals its work onto controls such as btnMeasure, TabControl1, btnInitMag, btnStartGPS and the other action buttons, probably through Control.Invoke. Mono runs Invoke directly on the calling thread when the target control has no window handle yet. Controls on tabs that have never been shown have no handle. So an early key press runs its handler on the keypad thread, which breaks WinForms threading and probably gives the wrong behaviour or silent failures.

The fix is to read the Handle of every control the keypad thread targets, on the UI thread, just before starting that thread. Reading Handle creates the window. I prefer this to adding InvokeRequired checks or reworking each call site in the keypad code, because it is one small step at startup. The list has to cover every control the keypad thread invokes on, so I still need to check that code for any I miss. Tests should press keys such as 1002 and 1003 on tabs that have not been shown, and confirm that the handlers run, for example that the form text changes and the expected dialogs appear.